In two logging methods, the local holding the current time is called just `M`. Other files use unclear names too, such as `temp`, `vvalor`, `num` and `setAlarm1`. Readers have to trace each use to learn what it holds. The locals should have descriptive names so the code is easier to maintain, and behaviour must not change.

Both methods in this file take a lock, read `DateTime.Now` into a local named `M`, and format it. One method uses "HH:mm:ss dd.MM.yyyy" to mark device grid rows. The other uses "HH:mm dd.MM.yyyy" before trimming the event log down to one fewer than `_NumMaximoSucesos` rows. The name `M` says nothing about the value. I'll rename it to `ahora`, which fits the Spanish naming already used here, such as `Fecha`. I'll do the same kind of rename in the other files, for example `temp` becomes `valorCodigo` or `telefonoRecibido`, and `setAlarm1` and `setAlarm2` become `elementoLector` and `elementoModulo`.

This is a pure rename. The format strings, the lock and the row-trimming logic must stay exactly as they are. The only risk is missing an occurrence. In the phone-matching code, every `temp == telefono` comparison has to change too. Explanatory comments that mention the old names also need updating. No new test is needed. A build plus the existing checks on the timestamp format and the log length limit should be enough to confirm nothing shifted.